When a room category is opened in the admin configuration, its list of board options (half/full-board supplements) only holds entries that already have a link row for that category. Supplements the hotel has set up but never linked to the category do not appear, so they cannot be switched on. The entries also carry no display name or mapping. Editing a category also needs a way to save it, including those board settings. The category should list every supplement of the hotel in its configured order, show unlinked ones as inactive, and save changes reliably in one go.

Right now, loading a category fills L_V by walking the rows of KATEGORIE_VERPFLEGUNG for that KATEGORIE_ID. It copies the row's ID, HOTEL_ID, VERPFLEGUNG_ID and AKTIV. The list is therefore only as complete as the link table. A supplement defined in HPVPZUSCHLAEGE for the hotel but never linked is missing, so the UI has nothing to tick. Linked entries also have no sBez or sMapping, so the UI cannot label them without another lookup.

I want the hotel's supplements to drive the list, not the link rows. I will read HPVPZUSCHLAEGE for the category's sHotelId, ordered by SORTIERUNG, and load KATEGORIE_VERPFLEGUNG for the category once. For each supplement I match the link row in memory with DataTable.Select on VERPFLEGUNG_ID. That avoids one query per supplement. If there is a match, the entry takes the row's ID and AKTIV. If not, Id is Guid.Empty and bAktiv is false. The empty Id is the marker that tells the save path the row still has to be created. VId, sBez (via Get_BezeichnungZumAnzeigen, so the language logic stays in one place) and sMapping come from the supplement itself. sHotelId comes from the category. I could instead insert missing link rows while loading, but a read should not write, and the empty-Id marker is enough.

Edge cases follow from that. A hotel with no supplements gives an empty list. A link row whose supplement was deleted no longer appears, because the loop runs over supplements. The row stays in the table and is just not shown. If there were ever two link rows for one supplement, the first match wins. A supplement id that fails Check_NullValues would come back as Guid.Empty, and the Select simply finds nothing.

For saving, I add a method that takes the edited Kategorie and the user name. It returns false early when the category is null or has an empty Id. It updates the KATEGORIE row: sort order, mapping, room count, occupancy limits, max children, pricing type as its int value, all the equipment flags, the multilingual name and description through the existing Get_BezeichnungSqlUpdate and Get_BeschreibungSqlUpdate helpers, and the change user and date. Text values go through Check_Eingaben, as elsewhere in this code. Then it walks L_V. Entries with an Id get their AKTIV and change stamp updated. Entries with Guid.Empty get a fresh Guid written back onto the object and an insert with hotel, category, supplement, active flag and both audit stamps. All of this runs inside a TransactionScope, so a failed link insert does not leave the category half-saved. Only after scope.Complete do I write the BEARBEITEN protocol entry, which then holds the new Ids. Errors go to Write_ProtokollFehler and return false, matching the other methods.

Around this, the category list loader is now consumed as a List<Kategorie> by at least one caller, and some files gain explicit aliases for Preisliste and Preise. I should check that nothing else still expects the old KategorieListe type and that the aliases resolve the names unambiguously.

Tests should pin down several things. For a hotel with three supplements where only one is linked and active, loading yields three entries in SORTIERUNG order: one active with its real Id, two inactive with Guid.Empty, and each with a name and mapping. Saving after activating one unlinked entry inserts exactly one link row and updates the existing one. A second load then shows both as linked with stable Ids. Saving with an empty category Id returns false and changes nothing.